When a gunman AI shoots a player who has a PhotonView, the player is not reliably hurt. The networked damage call fails whether or not the gunman has its own PhotonView. AI gunfire should damage networked players in both cases.

TDKAI_Brain has two shooting paths that damage a networked target by calling the "Takedamage" RPC on the PhotonView found through the hit Hitmark's HealthScript. The two paths pass different arguments. One passes the damage plus the gunman's own GetComponent<PhotonView>().viewID, which throws a null reference when the gunman has no PhotonView. The other passes only the damage. The argument lists don't agree with each other, so at least one of them probably does not match Takedamage's parameters, and that call fails. Takedamage probably takes a damage value and a boolean flag. I will make both paths pass the damage and false, so neither depends on the shooter having a PhotonView. I still need to check the Takedamage signature and what the flag means, to confirm that false is correct for AI damage.

The hitbox damage rule stays as it is: weapon damage times DamageMultiplier, plus the hitbox's DamageMultiplier. The test gives the player a PhotonView and sets the gun's maxSprayX and maxSprayY to zero so the shots hit. It then checks that health falls below 100 while the gunman has no PhotonView. Next it adds a PhotonView to the gunman and checks that health falls further.